Clean up redundant casts and conversions across the SmartInput views. There are `as TextBox` casts on a result that is already typed, `.ToString()` calls on values that are already strings, and `(object)` casts on string assignments. They add noise and analyzer warnings. Behaviour must stay exactly the same.

In this view, the right-click rename path does two redundant things. It calls `UITools.FindVisualChild<TextBox>(listViewItem)` and then applies `as TextBox` to the result. Since the method is generic over the type it looks for, it probably already returns a `TextBox`, so the `as` never changes anything. When editing ends, it compares `rightClickTextBox.Text.ToString()` against `rightClickItem.Description`. `Text` is already a string, so `ToString()` only returns the same instance. Dropping both keeps the logic identical. That includes the null guard on `rightClickTextBox` and the case where the lookup fails.

The same pattern shows up elsewhere, so I'm sweeping it in the same pass. There are `Environment.NewLine.ToString()` calls passed to `Replace`. There are also `(object)` casts where the result of `StringManager.GetString` is assigned to `Label.Content` and button `ToolTip`, and those properties already accept an object. None of this should alter runtime behaviour. A quick check should confirm that renaming an item still selects the name without its extension and still renames the file only when the text has changed.